Validation of invoice line items (FakturaFAFaWiersz) wrongly rejects valid data depending on the machine's regional settings. On a Polish-locale system, a correct P_6A date fails the ((\d{4})-(\d{2})-(\d{2})) pattern check, and a P_8B quantity with a fractional part fails the decimal pattern because the number is formatted with a comma. Validation should give the same result on any culture, so that well-formed invoices pass everywhere.

Right now the P_6A case checks the date range and then runs P_6A.ToString() through ValidationHelper.MatchXsdPattern against ((\d{4})-(\d{2})-(\d{2})). A plain DateTime.ToString() uses the current culture's general format, something like "01.02.2024 00:00:00" under pl-PL. That never contains a yyyy-MM-dd run, so the check fails even for valid dates. P_8B has a similar problem. ToString() with no culture formats a fractional value with the current culture's decimal separator, which in Polish is a comma. The pattern -?([1-9]\d{0,15}|0)(\.\d{1,6})? expects a dot, so the check depends on the machine's locale. That is probably worse than failing outright, because a test run on a developer box under en-US will pass.

The fix is to format each value the way the XSD expects it. For P_6A I format with "yyyy-MM-dd" and InvariantCulture, and for P_8B I pass InvariantCulture. I could instead change the regexes or set the thread culture globally, but the patterns mirror the schema, and a global culture change would affect callers I don't control. Tests should run the validation under pl-PL and check that a date inside the range and a P_8B with a fractional part both pass. Other fields in this file and sibling classes probably use the same bare ToString() pattern, so they still need a look.